The file helpers misbehave in three places. A temp file name breaks when the source path has a dot in a folder name but no extension in the file name. Reading a file fails when another process still has it open. Writing bytes over an existing, longer file leaves its old tail behind. Files should copy, read and overwrite correctly.

Right now the temp path takes everything from the last "." in f.filepath. That dot can sit in a directory name, and then the "extension" becomes part of the path. If there is no dot at all, LastIndexOf returns -1 and Substring throws. Path.GetExtension looks only at the file name and returns an empty string when there is no extension, so it fixes both cases.

getBytesFromFile opens its FileStream with FileMode.Open alone. That requests read/write access and shares only reading, so it fails on a file that is read-only or held by another writer. Asking for FileAccess.Read with FileShare.ReadWrite fits what the method does, which is only read.

The write helper uses OpenOrCreate. That keeps the existing length, so a shorter payload leaves stale trailing bytes. FileMode.Create truncates instead.

Tests should cover these cases: a dotted folder with an extensionless file, a file that is already open for writing and gets read, and a shorter rewrite whose resulting length matches the new bytes. Callers that relied on the old behaviour probably need a look too.